The SQL text that the string templates generate is broken in three cases. Parameters of type int, decimal or bool get no DECLARE or SET, so the script refers to variables it never declares. When a query has no WHERE clause but the permission filter has already opened one, the dead-row filter starts a second WHERE. In a correlated subquery, the correlation column is written straight after the select list with no comma between them. The generated SQL should be valid and runnable in all three cases.

The parameter-declaration code maps only a handful of CLR types to SQL types, and a DataTable maps to its table type. For any other type it writes no DECLARE and no SET, as its comment says, so int, decimal and bool parameters are left undeclared. I want to map int to INT and bool to BIT. Decimal is harder, because a single fixed DECIMAL(p,s) would truncate or reject values whose precision or scale differ. SQL_VARIANT keeps the precision and scale of whatever literal is assigned, so I use it and do not try to work out p and s from each value. A test should check that the DECLARE and SET come out for each of the three types, and that a decimal value with many digits survives unchanged.

For the dead-row clause, the branch used when there is no WHERE clause always writes a new WHERE. When FromClause.HasPermissions is true, the permission filter has probably already opened a WHERE, so this branch has to write AND instead. The branch used when a WHERE clause exists already writes AND and stays as it is. I should update the comment there to match. A test should cover a query with permissions and no WHERE.

In the subquery select list, AliasForCorrelation and the relation name are written without a leading separator. I add ", " when SelectListPropertiesWithoutAggregations or SelectListRelations is non-null and has at least one element. If both are empty, the correlation column comes first and needs no comma. Tests should cover both of these cases.